The refresh and filter panel does not build. It asks for icons and option flags by names that the shared enums do not have, including the big filter-sync and filter-manage tiles, save and clear options, and native text-update flags. The existing images and flag meanings should be reachable under those names so the panel compiles and shows the right tiles.

RefreshFilterIcons indexes the tiles of idb_RefreshBig.png under names like RefreshNow, RefreshActive, FilterOn, FilterManage and TableSync. The panel class, now built on PhionaRibbonButton, asks for other names such as RefreshFilterIcons.FilterSyncBig and FilterMangageBig. RefreshFilterFlags has no save or clear bits to go with the m_btnFilterSave and m_btnFilterClear drop-down items, and no values for a native text update. I will add enum aliases equal to the existing members rather than rewrite the panel's references. Other code probably still uses the current names, and an alias points to the same image index, so no tile moves. I keep the misspelled FilterMangageBig because the panel uses that spelling.

For the flags I add FilterSave at 0x1000, FilterClear at 0x4000, and COMMAND_NEWTEXT, COMMAND_ENABLED and COMMAND_DISABLED at the ribbon callback values. The COMMAND values share the type's bit space with the panel options, so I need to check them against the rest of the enum, especially 0x00000001, and against JustCreate at the top bit. Duplicate enum values also make ToString ambiguous, and any code that formats these names needs a look. A test should check that each alias gives the same index as its original and that FilterSave and FilterClear do not overlap any other option bit.